The HallMaps self-check has no coverage for two things: carved map boards and cell shapes. Nothing tells us whether boards generated across many seeds keep their entry, boss cell, reserved boss row and a shortest-length path. Nothing reports how often generation falls back to the full mask, and nothing confirms the demo board's cells get their expected shapes from the board's connections. I want the self-test to report both.

The SelfTest partial class runs the HallMaps checks in phases, but no step exercises board carving or shape derivation. HallMapBoard.NewBoard(seed, out fallback) gives me a board plus a flag saying whether it fell back to the full mask. HallMapBoard.Verify(map, out why) judges a board and explains any refusal. So I plan a masks step that loops seeds 1 through 200, counts refused boards and fallbacks, and keeps only the first failure's seed and reason so the line stays short. Fallbacks aren't failures, because the full mask is a legitimate outcome. I still report their count, since a sudden rise would show the carver is struggling even while every board verifies. The step uses Ac, so one refused board fails the check.

For shapes, HallMapDemo.Make(Theme.Ash, 0) gives a fixed board, and HallMapDemo.Shapes maps cells to their expected shape. I'll run each cell through HallMapBoard.ShapeOf and compare. The report line lists every cell's shape and marks mismatches with the expected value, so a failure shows exactly which cells drifted. The step needs System.Linq in this file, and probably still needs wiring into the phase dispatch so a part name runs it. That wiring needs a look.